In the static factory that spawns the confirm pop-up, the local holding the instantiated prefab is named `canvas`, yet it is the pop-up, not a canvas. The name misleads anyone reading the parenting logic. It should describe what it holds, with unchanged behaviour. The game-tip pop-up factory has the same problem.

The factory loads the "ConfirmPopUp" prefab through Resources.Load as a RectTransform. If that succeeds, it instantiates it, parents the result under the object found at "/Canvas", resets localScale to Vector3.one and localPosition to Vector3.zero, and returns its ConfirmPopUpController. The instance lives in a local called `canvas`. The next line does `canvas.SetParent(GameObject.Find("/Canvas").transform)`, which reads as if a canvas were being parented to itself. That is confusing, and it invites mistakes when someone edits this code later.

I'm renaming the local to `popup`, because that is what it is. I'll keep its RectTransform type, the Instantiate call, the lookup of the parent, and the null return when the prefab is missing exactly as they are, so nothing about runtime behaviour changes. GameTipPopUpController has the same factory shape with the same misleading `canvas` local, so I'll rename it there too to keep the two consistent. A rename like this needs no new test; the project compiling and both pop-ups still appearing under the canvas is enough.